When a mandatory field in a form is empty, the marker button beside it shows, but clicking it does nothing, so users cannot learn what is missing or why the value is rejected. Clicking the marker should show the error text in a small popover that closes on the next click elsewhere. Separately, the row view that holds a component cannot switch between the editable control and its read-only view itself, and no read-only view can be attached after setup. Subclasses also need a way to expose an optional button beside the control that opens a helper or choice.

Right now `SetUpMandatoryButton` only stores the button and calls `_UpdateMandatoryButton`, which shows the marker while a mandatory value is missing. Nothing handles the button's `Activated` event. The error message exists as `ErrorText`, but the user never gets to read it. I'll add an `Activated` handler that reads `ErrorText` when clicked and, if it is not null, shows `PopoverHelper.GetMandatoryPopover(sError)` anchored to the button on `NSRectEdge.MaxXEdge`. That popover is transient, so it closes on the next click elsewhere. I read `ErrorText` when the click happens, not when the button is set up, because the error can change as the user types. The null check covers a click on a marker whose condition has already cleared.

The read-only switching lives in `_ShowReadOnly`, which flips `Hidden` on `m_aControl` and `m_aReadOnlyView` directly. `m_aComponentView` is typed as plain `NSView`, so the row can't take part. I'll retype the field and the public `FormComponentView` property as `FormComponentRowView`. The row view then gets `SetReadOnlyMode(bool)`, which does the hiding. It keeps the guard that both the read-only view and the control are non-null, so a component without a read-only view is never hidden.

`_ShowReadOnly` keeps computing `fReadOnly` from `EffectiveEnabled` and `HasReadOnlyView` and keeps calling `SetReadOnlyValue` when read-only. Only the hiding moves into the row view.

Attaching a read-only view late needs a path into the component. I'll add internal `ReadOnlyView`, `Control` and `SetReadOnlyView` on `FormComponent`. `SetReadOnlyView` stores the view, adds it as a subview of the row and calls `_ShowReadOnly`, so the new view takes the current state at once. The row view exposes public `ReadOnlyView` and `SetReadOnlyView` members that forward to `Component`. Retyping `FormComponentView` is a breaking change: any caller that assigned or compared it as `NSView` still compiles, but code that created the row view elsewhere probably needs a look.

I also add a virtual `GetAccessoryButton()` that returns null by default, so components with a picker or choice button can expose it for key-view chaining or layout. Overriding it is left to the subclasses.

Tests should check these cases:
- A click on the mandatory marker with a non-null `ErrorText` shows a popover containing that text.
- With `ErrorText` null, a click shows nothing.
- Disabling a component that has a read-only view hides the control and shows the read-only view; enabling it reverses this.
- A component without a read-only view keeps its control visible when disabled.
- Calling `SetReadOnlyView` on a disabled component shows the new view immediately with its value filled in.